The spear-spawning hook that seeds extra spears into rooms on their first realization works, but it is hard to read and maintain. Its locals are named flag, flag2 and flag3, and the spawned spear is held as a general physical object and cast back to a spear at every property assignment. There are also redundant numeric casts. The code should say what it means: tile checks named for what they test, and the spear held as a spear. Spawn behaviour, spawn counts, placement rules and special-spear odds must not change at all.

Right now the hook spawns spears only under several conditions. The room must be realized for the first time and must not be a shelter or a gate. In arena sessions level items must be on, and with MMF the random item density must be above zero. The loop count comes from tile width times tile height times density squared, divided by 5, and the loop runs down to 0 inclusive. On each iteration it picks a random non-solid tile and decides whether it is usable. Outside full zero-G it needs solid ground under the tile and its diagonals, and it rejects MMF slopes that have a solid tile above. In zero-G with MMF it checks for walls sideways and vertically. A usable tile can then get a spear, and the spear may be made explosive, electric, fire or poison.

The trouble is that none of this shows in the names. flag is really "this tile is valid". flag2 is "a solid tile sits horizontally next to it, or at the tile itself". flag3 is the same check vertically. The zero-G rule, which rejects a tile when both are true and keeps one with neither or both only 10% of the time, is unreadable with flag2 ^ flag3. I'll rename them validTile, walledSideways and walledVertically. That way the comment above the check and the condition say the same thing.

The spear is declared as AbstractPhysicalObject and then cast with as AbstractSpear for explosive, electric, electricCharge, hue, poison and poisonHue. I'll declare it as AbstractSpear directly. That removes six casts and a cast that could in principle yield null. Passing it to AddEntity still works, since an AbstractSpear is the object type that was passed before. I'm keeping the exclusive else-if chain exactly as it is. Explosive is rolled first, and the electric, fire and poison rolls are gated on DLCShared. The electric charge of 3 at 70% and the poison lerp between 0.5 and 1 stay the same.

The numeric casts also go. RandomItemDensity is a float, so comparing it as a double against 0.0 is the same as comparing it against 0f. In the count, once TileWidth is cast to float, TileHeight is promoted anyway, so the second explicit cast adds nothing. The truncating int cast on the whole product stays, so the count is unchanged. I'm not going further, for example by pulling the tile validation into a helper. A helper would move the break-out-of-loop logic around and make it harder to confirm that nothing changed. A pure rename keeps the review trivial.

The same cleanup is happening in other parts of the mod in this pass. In the throw code, input becomes verticalThrow, vector becomes throwPos, and a bare i becomes inputY. In the spear-on-back code, vector, vector2 and vector3 become neckPos, hipsPos and bodyDir, and redundant Vector2? wrappers and a float cast are dropped. The poison tweak uses is Creature instead of an as-null check, a key binder local is renamed, and a fully qualified Main reference is shortened. I should make sure no remaining references to the old names linger anywhere.

Tests should pin down that behaviour is identical. With a fixed random seed and a room of known size and density, the number of spawn attempts and the resulting spear set must match before and after. That covers normal gravity, zero-G with MMF (including the 10% keep case), and MMF slope rejection. Special-spear flags and values must come out the same for the same rolls, including the case where DLCShared is off, where only explosive is possible. Density exactly 0 with MMF must still skip spawning entirely.